The Lytec synchronizer for diagnosis codes has to match the diagnosis-code manager's current list and update calls. When it loads existing codes by ID, it should also return codes marked inactive, so that codes already deactivated are still found and updated on later syncs rather than treated as missing.

Today the synchronizer loads existing entities by turning the inside entity IDs into ints and calling DiagnosisCodeMgr.GetList(dc, ids). It saves changes through DiagnosisCodeMgr.Update(dc, entity). The mapping notes say Inactive is one of the columns the sync maps, so a code can become inactive through the sync itself. If the list call filters out inactive rows, as the procedure-code manager's GetList does when includeInactive is false, those codes probably drop out of the lookup on the next run. I pass true, which I take to be includeInactive, so every ID the sync knows about comes back whatever its state.

Update now appears to take a third argument, probably custom-field data like the provider and procedure-code Add methods. This sync has none to save, so I pass null. I still need to check that DiagnosisCodeMgr treats null as "save nothing". A test should deactivate a synced code, run the sync again, and confirm it updates that same record instead of missing it or adding a duplicate.